The balloon window for bulletin-board comments is out of step with the rest of the project. A message's kind now lives on its source rather than on the message itself, so the first-retrieval check here no longer fits. The comment browser now takes the colour of each comment instead of a colourful on/off switch. The advertise menu still opens a WPF search window through interop. I want the balloon to skip first-retrieval messages as before, and to give each comment a varying hue when colourful mode is on and the normal text colour when it is off. The advertise menu should open the Windows Forms product search window, owned by the balloon.

Right now the balloon checks `message.Type.IsFirstRetrieve()` to drop messages from the first retrieval. It passes `Program.Preferences.BalloonWindow.Browser.Colorful` straight into `browser.AppendMessage`. `menuAdvertise_Click` builds an `Affiliate.SearchWindow` and sets its owner with a `WindowInteropHelper`. The message type now sits on `message.Source.Type`, as the comment info classes and `BbsForm2` already use. The `BbsTip` popup calls `AppendMessage` with a `Color`, so the bool call no longer fits that signature.

For the type, I switch the check to `message.Source.Type`. That needs `Ixrodor.Providers` in scope. Bringing that namespace in probably also brings a type named `Message` that would clash, so I alias `Message` to `Ixrodor.Message`, next to the existing `WindowsMessage` alias.

For colour, the balloon has to pick the colour itself. When colourful mode is off it passes `SystemColors.WindowText`. When it is on, I keep a running hue and move it forward by 30 plus `rnd.Next(0, 300)`, which is 30 to 329 degrees, modulo 360. I apply that hue to the HSI form of `Color.DarkBlue` and convert back to RGB. Saturation and intensity therefore stay fixed, and two comments in a row never share a hue. The step is always at least 30 degrees and never a full turn. My comment says this follows the BBS list, but I should check that the list really colours comments this way. The hue and the `Random` are per-window fields, so each balloon has its own sequence. Comments are appended in number order after flushing the queue, so colours follow that order.

For the advertise menu, a Windows Forms window owned through `Show(this)` is simpler than WPF interop. I open the product form with the manager and an empty query. I still need to check that its constructor takes those arguments.

A test should pin down four things. First-retrieval messages are still skipped. With colourful off, every comment gets `WindowText`. With colourful on, each hue step between comments lies in the 30 to 329 range. The advertise window opens owned by the balloon.